Route data can only be resolved for the live request. Plugin and page code needs to match an arbitrary URL (for example an app-relative "~/news") against the global route table and get its RouteData. Without that, nothing outside the current request can find which controller, action or area a URL maps to.

Today RouteInfo has a constructor that takes an HttpContextBase and asks RouteTable.Routes for its route data. There is already a nested InternalHttpContext built from a Uri and an application path. It works out the app-relative path, ignoring case when it strips the application path, and it serves the query string as PathInfo. So the clean step is a second RouteInfo constructor taking (Uri, applicationPath) that feeds an InternalHttpContext to GetRouteData. That is better than having callers build a fake HttpContextWrapper around the real request. A helper that turns "~/news" into an absolute localhost URI can then pass null as the application path, since the path is already app-relative. I still need to check that the existing path logic handles a null application path.

The fake context only overrides a few members. Some routes or constraints may read Request.Url, so I am storing the Uri and overriding Url as well. A test should check that an app-relative URL resolves to the expected controller and action, and that an unmatched URL gives null route data.